Under Mono, a settings control that paints from its cached bitmap leaves its child controls unpainted, so they show as blank areas. On Windows it looks correct. Child controls should draw properly on Mono too, and the cached image should still come out pixel-for-pixel.

The paint routine saves the graphics state, including the old PixelOffsetMode. It then sets CompositingMode to SourceCopy, InterpolationMode to NearestNeighbor and PixelOffsetMode to Half, and draws cachedBitmap into area one-to-one. The intent is an exact copy with no blending or smoothing at the edges, and the previous modes are restored afterwards. Under Mono, a SourceCopy draw in a parent's paint leaves the child controls unpainted, probably because of how Mono's GDI+ handles that compositing mode on a shared surface.

The cached pixels are opaque, so SourceOver blending gives the same result as SourceCopy. I'll skip the CompositingMode assignment under a MONO conditional and keep nearest-neighbour and half-pixel offset so the copy stays exact. I'm not changing interpolation or offset, and I'm not dropping SourceCopy on Windows, where it works. Two things still need a look: whether the MONO symbol is defined in the Mono build, and whether the restore of the old compositing mode is still harmless when that mode was never changed. A test should check that children are visible on Mono and that the output pixels are unchanged.